In the document-name helper under Editors.Controls, the index of the path separator sits in a variable called `num`, which says nothing about what it holds. The name should say that it marks the separator position, so the splitting logic reads at a glance. Behaviour must not change.

The method looks for "/" in documentName first and falls back to "\" only when no forward slash exists. If the index found is greater than zero, it takes the substring after that separator. Otherwise it takes the else branch. The comments already describe the cases: "Plant/Area\Doc" splits at the slash and becomes "Area\Doc", and a separator at index 0 does not split. Those comments talk about a separator, but the code calls the index `num`, so a reader has to map one to the other. Renaming it to `separatorIndex` makes the code match its comments. The same generic name is probably being replaced in sibling files, such as a child-index loop and a compared value, so the naming stays consistent.

This is only a rename. The order of the two IndexOf calls stays the same. The `< 0` fallback test and the `> 0` split test stay the same, and so does the `+ 1` offset. I keep the condition `> 0` exactly as it is, because changing it to `>= 0` would alter the documented index-0 case. A test should pin down the current results: "Plant/Area\Doc" gives "Area\Doc", a name with only a backslash splits at it, and "/Doc" takes the else branch. Anything that reads the result variable needs no change.